In the configuration dialog (frmKonfiguration) and the domain dialog (frmDomain), deleting the last entry of the list can crash the form or leave it broken. The same can happen after a delete when the list is bound again. Deleting any entry, including the last one, should remove exactly that entry and leave the dialog open and usable.

In the configuration dialog, the search-expression group should also enable and disable reliably when the selection moves between areas whose subdirectory-expression setting differs.

The tests should cover all of this, including what gets saved afterwards.

Today DeleteBereich and DeleteDomain call RemoveAt with the list box's current SelectedIndex. The list box is bound straight to _Bereiche or _Domains. When the selected item is the last one, the binding still holds that position after the removal. Binding the list again then throws, because the position no longer exists.

My fix reads the index into a local first, sets SelectedIndex to -1, and only then removes the item. I prefer this to guarding the rebind or catching the exception: it removes the stale position at its source and leaves the binding code alone.

The existing tests delete index 0 of the domain list, which never hits the bug. So I switch the domain test to delete index 1, the last of two entries. It then asserts the form is still visible, one entry is left, and the saved file holds only "kunde.example".

For frmKonfiguration, the handler that sets gboSucheAusdruck.Enabled is wired to CheckStateChanged. I switch it to CheckedChanged, which matches what it reads (Checked) and is probably the event that fires when the checkbox's Checked value changes through the binding as the selection moves. I'm not fully sure about that binding behaviour, so the test checks it directly.

The configuration test selects index 0 and expects the group enabled, then index 1 and expects it disabled. It then deletes that last area and asserts the form stays visible with one item. The file check tightens from Contains to an exact match: cAreaHeader followed by the single "Kunden" line. That proves the deleted area was not written out.